In the making panel, the player's shard balance lives in a property called RepeatCount. The name says nothing about what it holds. Next to CoinCount and GemBalance, a reader cannot tell that it is the shard currency that gets checked, sent as `shard` and spent by crafting recipes. Crafting should behave exactly as it does now, with the shard balance named clearly everywhere it is used.

Every crafting path in MakingPanel fills the message's `shard` field from GameContext.Options.RepeatCount. Several paths compare it against costInfo.Value before showing "#MSG_CHECK_SHARD", and many subtract costInfo.Value from it after sending. In this file that covers the script_index 8 path and the path that can set script_index 26. The field holds the shard currency, but its name hides that, and even the comments have to explain that a recipe "charges RepeatCount, not CoinCount". I am renaming the property on Options to ShardCount rather than adding a comment or a wrapper alias. An alias would leave two names for one value and invite divergence.

This is a pure rename. The values sent, the checks and the deductions stay the same, and so do the order of Send, deduction, EVENT_UpdateMoney and SaveGameInfo. Every MakingPanel partial file has to switch over, including the comments that mention the old name. The Options definition also needs the rename, and so do its save and load code and any UI showing the balance. Whether the persisted key has to keep its old string so that existing saves still load needs a look. A test should confirm that a craft still sends the current shard value and lowers the balance by the cost.